In the reporting forms view, separators pile up in the MMC actions pane. Each time the local action items are rebuilt, another separator appears above the parent's items, and the old one is never cleared. Also, a second "Refresh" request that arrives while a refresh is still running starts overlapping work. The pane should show exactly one separator, and a refresh should not re-enter itself.

At present, the method that sets up the local actions first calls ClearLocalActionMenuItems. It then inserts a fresh `new ActionSeparator()` at index 0 of SelectionData.ActionsPaneItems and puts _actionRefresh in front of it. The clear routine removes the local action items it knows about, but it has no reference to the separator that was created inline, so that separator stays in the list. Every rebuild leaves one more separator behind. My fix is to keep a single ActionSeparator instance in a field, insert that instance, and at the end of ClearLocalActionMenuItems remove it if the collection contains it. Holding one instance means Contains and Remove match by reference, so I don't need to guess which separator belongs to us. It also means the parent's own separators, if it has any, are left alone.

In HandleAction, the "Refresh" case switches the Tag to "CancelRefresh" before awaiting, so a click on the same item made while the refresh is still running is handled as a cancel. If "Refresh" reaches HandleAction while _refreshInProgress is still set, the code should just break and not start another refresh. Tests should pin down three things: repeated rebuilds leave exactly one separator in ActionsPaneItems; clearing removes it; and a "Refresh" during an active refresh does nothing.